Every call to the Recordset OpenService extension has to spell out a table name and a database, even though most queries go to the GERAL database and many need no table name. Calls that pass only the SQL text, or the SQL plus a table, should work, with GERAL as the default database.

Today OpenService takes the source SQL, a table name and a database, all required. It passes them straight to glServico.OpenClient along with Usr, Pwd and a new Guid, then loads the returned bytes into a fresh DataTable. The screens being moved onto PedidoLojas.Net.Funcoes probably call it the short way, with just the SQL or SQL plus table. With required parameters those calls won't compile, and padding each one with "" and "GERAL" is noisy and easy to get wrong.

I'll make the table default to an empty string and the database default to "GERAL", renaming the database parameter to BancoRemoto. That keeps the signature usable both ways. FrmLogin's call, which passes "Operador" and "GERAL" explicitly, behaves the same. Adding overloads would do the same job but gives more surface for one method. I still need to check whether OpenClient accepts an empty table name, and whether any caller uses the old parameter name as a named argument. A test should pin down that a one-argument call reaches OpenClient with "" and "GERAL", and that explicit values still pass through unchanged.